Several identifiers in the utility class and its callers have names that misstate what they hold, and readers keep tripping over them. The shader texture property constant reads as "main text" when it names the main texture. The per-frame animation field is called a frame rate but holds the time between frames. A bubble-sort flag says "ordered" when it means a swap happened. A loop variable called a child transform is actually the root. The reference screen size uses a float prefix though it is a Vector2. Behaviour must stay exactly the same. Only the names should describe their contents honestly, across every file that uses them.

This is a pure naming cleanup, so my first job is to confirm what each badly named thing actually holds. The public constant `m_strMainTextName` holds "_MainTex". That is Unity's main texture property, not text. It is used in `AddAnimationCurve` for `SetTextureScale` and to build the ".offset.x"/".offset.y" curve paths. Outside this class, `CM_FeedbackObject` and `CM_Button` also use it. I'll rename it to `m_strMainTexName`, which matches the shader property it names.

In `TextureAnimationData`, `m_fFrameRate` is commented "delta time". `AddAnimationCurve` adds it to `fTimePoint` once per keyframe, so it is a duration per frame, not frames per second. Anyone who passes 12 thinking "12 fps" would get a 12-second frame. Renaming it and the constructor parameter to `m_fFrameTime`/`fFrameTime` removes that trap. The class is private, so I expect the only constructor calls are inside this class, but I still need to check them for argument names.

The raycast sort is a bubble sort over `hits` by distance from `vOrigin`. The flag `bOrdered` starts true, is cleared at the top of each pass, and is set true only when two neighbouring hits are swapped. So it means "a swap occurred", and it is true exactly when the array might not be ordered yet, which is the opposite of its name. Calling it `bSwapped` makes the loop read correctly. I'm leaving the algorithm itself alone. Replacing it with `Array.Sort` and a comparer would be neater, but it changes behaviour for equal distances and goes beyond a rename.

In the two child-search helpers, `rTransformChild` is set to `rRootGameObject.transform` and then iterated with `GetChild`. It is the root, and the child is the separate `rTempTransform`. I'll rename it to `rRootTransform` in both places. It is local, so nothing else is affected.

`CM_GUILayouts.m_fScreenSizeRef` is a `Vector2` (800 by 1280), yet the `m_f` prefix implies a single float, while the same class already uses `m_v` for `m_vBottomHUDRefSize`. I'll rename it to `m_vScreenSizeRef`. That touches `RefAspectRatio` here, `m_fHUDRatio` and the scale-factor, position and label cases in `CM_GUILayouts`, plus `CM_EditCamera`, `CM_BaseCamera` and `CM_LevelHUD`. While I'm in `CM_BaseCamera`, the `dummy` out-parameter of `Plane.Raycast` is really used as a distance to build the hit point, so `fHitDistance` fits there. Other files may still refer to the old public names, so I need a project-wide search to catch every one before the build.

There are edge cases worth keeping in mind. The string value "_MainTex" must not change, because the animation curve paths and texture calls rely on it. The readonly and static modifiers also stay as they are. No new logic needs testing. The compiler is the main check, since any missed reference to a public field will fail to build. A small regression test could still be useful. It would assert that the raycast helper returns hits ordered by distance from the origin, and that a generated texture animation clip places keyframes at multiples of the frame time. That way the renames are proven to leave behaviour unchanged.